When an assembly's dependency is missing and the user cancels the prompt to locate it, the browser shows no namespace types for that assembly at all. The types that did load should still be listed and selectable, so a partly loadable assembly stays browsable.

In BrowserTree, populating an assembly calls GetTypes. If that throws ReflectionTypeLoadException, the catch is empty and the empty array stays, so NamespaceList gets nothing and no namespace types appear. The exception already carries Types, with null at each slot that failed to load. I can filter out the nulls and use the rest instead of discarding everything. Reporting the loader errors would be another option, but showing what loaded matters more. Separately, the module-level member search loops over Nodes cast as AssemblyRootNode. In the flat layout, root nodes can be MemberNodes, and that cast would throw. I plan to test each root, call FindNode on member roots, and skip anything else.

For the test, I build a library and an app that references it into a "flat" folder, then delete the library. Opening the app cancels the Assembly File Selector, and selecting App › Program should still work.